Buttons built in code have to be set up field by field to match a button designed in the scene. A quick way is needed for a new button to take on a template button's place, images, text, style and sounds. Each copy must keep its own text style so that recolouring one button's text leaves the others alone.

ImageButton keeps its name, rect, GUI layer, its normal, active, hover and locked images, a text with its GUIStyle and rect, an optional button style, and three sounds. Today nothing copies these as a group, so code that builds buttons from a template, such as a row of toggle buttons, has to set every field by hand. That is easy to get wrong. I am adding an instance method that takes those fields from a source button and returns this, so the call can be chained after AddComponent. It also copies isLocked, the field that MainMenu now sets where it used to set isLocking.

GUIStyle is a reference type. If I assigned textStyle directly, every copy would share the template's style, and tinting one button's text would tint them all. So textStyle gets a new GUIStyle built from the source's. buttonStyle stays shared because it is never changed per button. _hovered and _clicked are left alone, so a copied ToggleImageButton starts in its own state. A test should change one copy's textStyle colour and check that the template's colour has not changed.